The item entry model factory in Shared.Project.ItemEntry no longer compiles, and it holds up the whole Shared project build. Many of its Create methods build models that are kept out of the build in Shared.Project.csproj. ApplyMacroModel needs sketch operations that the factory is never given. The common items cache still names its old result type. Inside the Shared namespace, the Xm8Operations import also points at the wrong namespace. The factory should build again and keep handing out the models that are in the build. The excluded code should stay on hand so it can be turned back on later.

Right now the factory has a Create method for every item entry model. That includes ItemsEntryGroupingModel, the cached ItemsEntryListModel, AddItemModel, PLItemSearchModel, the macro list and detail models, ApplyMacroModel, ItemNoteDownloadModel, ItemDetailModel and BulkEditItemDetailModel, CommonItemsModel, XactContentsModel and CreateEditMacroModel. Most of these models are excluded from compilation in Shared.Project.csproj. Any method or field that names them breaks the build. ApplyMacroModel is a different case. It is probably in the build, but it wants sketch operations, and this factory only has the item entry ops, the estimate ops and SketchSelectionNotifier. The call passes SketchSelectionNotifier twice, which does not satisfy the constructor.

There are two more failures that have nothing to do with those models. The first is the cache. The CommonItemsModel side now keys its ConcurrentDictionary on CommonItemsParameters with SuggestedItemsCachedResult values, and that type lives in Shared.Project.ItemEntry.SuggestedItems. The factory's field and its constructor still say CommonItemsCachedResult. The second is the import. A Shared.Xm8Operations namespace now exists; other code already refers to Shared.Xm8Operations.Xm8EstimateOperations. Because this file's using directives sit inside namespace Shared.Project.ItemEntry, a plain "using Xm8Operations" probably resolves to Shared.Xm8Operations first, not the top-level namespace. Writing global::Xm8Operations pins it to the top-level one.

For the models that are out of the build, I'll wrap their Create methods in #if false blocks. Each block gets a short note pointing at Shared.Project.csproj, and the ApplyMacroModel block gets its own note about the missing sketch operations. I could delete these methods, or write stub models so they compile. Deleting throws away wiring we will want back when those models return. Stubs would add types that only pretend to work. Guarding the code keeps it exact and makes it plain why each piece is off. The _itemsEntryListModel field is used only by the list model getter, so it goes under the same kind of guard. The _commonItemsCache field and its setup in the constructor go under the same guard as CreateCommonItemsModel, since nothing else reads them. I'll still switch the guarded declarations to SuggestedItemsCachedResult and add the SuggestedItems using. That way, turning the block back on doesn't fail on the old type name.

The boundaries need care. Some pairs of methods are each shared by one block: grouping with list model, AddItemModel with PLItemSearchModel, macro list with macro detail, CommonItemsModel with XactContentsModel, and the item detail pair. The note download block runs through the method that uses _estData.EstimateDoc.Info.ProjectGUID. Every #endif has to come before the next method that stays live. Those are CreateRelatedItemsModel, the attributes model method, CreateReferenceSearchModel, CreateItemAdvancedPropertiesModel, CreateChooseMacroListModel and CreateSimilarItemsModel. The attributes method must stay in even though its comment mentions CreateItemDetailModel as a caller. _copyPasteModel, _attachments, _fileSystem and the CryptoFileSystem setup are untouched.

Outside this file, any caller of the guarded Create methods will also fail to compile. That matters most in the platform apps. Those callers still need a look, and they will probably need the same guard or the same exclusion. The notifier the excluded models expect is probably being filled in somewhere else, and that is fine to leave as it is.

The main check is that the Shared project builds with these exclusions and that the remaining Create methods still return their models. A unit test in the test project that uses Shared.Project.ItemEntry types, such as the equality comparer for items being added, confirms that the namespace compiles and can be referenced. Beyond that, it would be worth checking that the factory's constructor still runs and that CreateRelatedItemsModel and CreateSimilarItemsModel return non-null models.